The mission summary screen no longer builds against the project's section identifiers. It still casts members of a local `Sections` enum to int for its own id and for the jump to the loading screen, while other screens such as Settings have moved to one shared set of game-state ids. It also pulls in namespaces it does not use, and its call to set the "good game" presence is ambiguous. I want the results screen to use the same section ids as the rest of the game and to compile cleanly. Retry, continue and the level or world advance must still reach the loading screen as before.

Right now `ResultsSection` passes `(int)Sections.Results` to the base constructor. Every path that reloads a stage sets `BaseGame.Instance.NextGameSectionId = (int)Sections.Loading`. That covers retry, advancing to the next level when enough medals are earned, moving to the first level of the next world, and the fallback `else` branch in `results_OnContinue`. The other paths build a new `LevelSelectSection` directly. In `MainLoop` it calls `Player.SetPresence(GamerPresenceMode.GoodGame)`.

The cause is that section ids are being unified. `SettingsSection` now uses `ExtendedGameState.Settings`, `.Graphics` and `.Main` in place of `GameSections`. The new `LevelSelectSection` goes to `ExtendedGameState.Loading`. The results screen is left on the old int casts, and it needs to name ids the same way the rest of the game does. `ExtendedGameState` probably lives in `RedInvasionLP.Template`, since `LevelSelectSection` imports that namespace to use it, so I add that using.

I pass `ExtendedGameState.Results` and `ExtendedGameState.Loading` with no casts, the same way `SettingsSection` does. I don't keep a private enum or local int constants. That would only repeat the ids and let them drift from the ones `BaseGame` maps to sections. While here I drop the usings that nothing in the file needs: `Quasar.Logic`, `Quasar.GameUtils.Scenes`, `Quasar.Policies` and `Quasar.Sections`. The bare `Player` in `MainLoop` is a naming clash. `Quasar.GameUtils.Player` is both a namespace and the home of a `Player` class, and a `Player` type may also exist in the game's own namespaces. Rather than guess which using to drop, I fully qualify the call as `Quasar.GameUtils.Player.Player.SetPresence`.

There are two edge cases. First, `ExtendedGameState.Loading` has to resolve to the same section the old `Sections.Loading` value led to. Otherwise retry and continue would land somewhere else, so the state's values and the section factory need a check. Second, the results id must not collide with another screen's id, because `LevelSelectSection` reusing `WorldSelect` shows these ids are easy to mix up. The branches that build `LevelSelectSection` directly don't use an id and stay as they are. Any other file still using the old `Sections` enum has to move over too, or it will stop compiling if that enum goes away.

A test should check that the results section reports `ExtendedGameState.Results` as its id. It should check that retry sets the next section id to `ExtendedGameState.Loading`. It should also check that continuing after a win with enough medals sets the next level and goes to loading, while too few medals leads to the level select.